When a kiosk PIN is accepted, the scan screen should open with the configured kiosk settings (scan prompt, QR code) and the minute-by-minute syncing and connection watching should be running. Automated tests also need to point the app at a local server instead of the fixed address.

The app constructor always writes a fixed PinManagement address into the API_PM preference. That leaves tests no way to aim the app at a fake server. I'll read an API_PM environment variable first and fall back to the current address when it is unset. Separately, the scan screen relies on the kiosk settings, and accepting a kiosk PIN needs to trigger the settings read, the main timer and VerifyConnection. I'll put that into one static entry point that returns early if MainTimer already exists. That makes it a no-op on repeated calls, so both the restored-kiosk path and the fresh-activation path can call it.

In the start method, UpdateKioskSettings has to run before the Timer is created, so the screen has its settings before the first SyncingAndProcessing tick. The timer's first tick fires immediately because its due time is zero. While I'm in the PIN code, RefreshUserInfo is called before GetUserName and GetUserData. I'll probably move it after those calls so the badge greeting carries the name. Tests should pin down that a kiosk PIN shows the QR prompt and image. They should also check that a personal PIN's agreement leads to "Hi Ana Diaz", and that the greeting survives restarts with the server online and offline.